In MainForm.SyncUi, the local flag that decides whether the Audio toggle is enabled is called isImg. It is really true only for All-in-One and Video, the modes that can record audio. A comment has to explain this mismatch. The flag should have a name that says what it means, so readers aren't misled and the comment isn't needed. Behaviour must not change.

Right now SyncUi computes isImg as true when _s.Mode is CaptureMode.AllInOne or CaptureMode.Video. That flag drives three properties of _tAudio. It sets Enabled, it sets Value to "Video only" when false or to On/Off from _s.Audio otherwise, and it gates On together with _s.Audio. The name suggests an image mode, which is the opposite of what the flag covers. The comment above it starts "Despite the name…", which admits the name is wrong. That is a trap for whoever next edits this method.

I'll rename the local to canRecordAudio and cut the comment down to one line saying only All-in-One and Video can record audio. Keeping the old name and improving the comment would leave every use site misleading. The flag is local to SyncUi, so nothing else needs to change. The condition and every expression using it stay the same. So do the Visible rules for _tAudio and _tOcr. No new test is needed beyond whatever already checks the Audio toggle state per mode.